The flange-plate connection classes each refer to the shared section-shape and hole-type values by different names. One file uses `SectionShapes.I` and `Round`, others use `RolledI` or `HOT_ROLLED_I`. Hole types appear as `ShortSlotted`/`LongSlotted`, `LOng`/`SHort`, `Standar`, `HoleTypeNominal` or `NORMAL`. These cannot all match one definition, so the connections will not build or behave consistently. Every connection should use a single, readable set of names: `IBeam`, `Pipe`, `Standard`, `ShortSlot`, `LongSlot`, `Vertical`. Validation, parameter activation and view visibility must keep exactly their current behaviour.

In this class the section checks compare `BeamSection` and `SupportSection` against `SectionShapes.I` and `SectionShapes.Round`. The hole-type checks compare against `HoleTypes.ShortSlotted` and `HoleTypes.LongSlotted`. These decide several things. Validation returns 22 when the beam or support is not an I shape, and returns 21 or 16 when the support is neither I nor round. `IsActive` decides which parameters apply: IDs 5, 6, 8, 11 and 39 depend on an I-shaped support, IDs 18 and 19 on a round one, and the slot-direction IDs 33, 35 and 37 on a slotted hole. The `_Visible` helpers choose between the HSS and web bolt or weld views.

The problem is naming, not logic. Each connection class spells the same enum members its own way. The other flange-plate classes use `RolledI`, `HOT_ROLLED_I`, `LOng`/`SHort`, `Standar`, `HoleTypeNominal`, `NORMAL`, `SlotVertical` and `POSITIVE`. Those can't all be real members of one `SectionShapes` or `HoleTypes` type, so the shared definitions are being settled on `IBeam`, `Pipe`, `Standard`, `ShortSlot`, `LongSlot` and `Vertical`. Every reference needs to follow.

I'll rename the references in place and leave every condition exactly as it is. One alternative is aliasing the old names in the enum, but that keeps the inconsistency alive and invites new code to pick yet another spelling. Wrapping the checks in helpers such as "is I-shaped" or "is slotted" would be tidier. That is a separate refactor, though, and it would make this pass harder to review.

The point that needs care is meaning. `Round` becomes `Pipe`, and the HSS-related visibility (`CnxFlangeplateBoltHss_Visible`, `CnxFlangeplateWeldHss_Visible`) depends on it. I need to confirm that `Pipe` in the settled enum covers the same round hollow sections `Round` did. Otherwise round supports would silently lose their HSS parameters and start failing validation. Likewise `IBeam` has to cover what `I` covered here, and what `RolledI`/`HOT_ROLLED_I` covered elsewhere. The slot checks must still treat both slotted kinds as slotted and `Standard` as not slotted. The comment on ID 33 relies on that: standard holes leave slot direction inactive, so `EqualData` and `AcquireData` skip it. The multi-shape call `MatchesShape(SupportSection, IBeam, Pipe)` should keep its any-of meaning.

This class is one of several. The sibling connections get the same treatment, including their defaults (`Standard` holes, `Vertical` or `Horizontal` slot directions). The enum definitions have to carry the new member names. I still need to search the rest of the project, including UI, serialization and any stored values, for the old spellings. Persisted files deserve a look in particular: if enum values are saved by name rather than by number, old files could fail to load after the rename.

Tests should pin behaviour across the rename. Validation should return 22 for a non-I beam or support, and pass for an `IBeam`. `IsActive(18)` and `IsActive(19)` should be true only for a `Pipe` support. `IsActive(33)`, `IsActive(35)` and `IsActive(37)` should be true only when the connection is bolted and the matching hole type is `ShortSlot` or `LongSlot`, and false for `Standard`. The HSS visibility helpers should switch on `Pipe` with bolted versus non-bolted connections. The web bolt and weld helpers and the two plate-length helpers should follow `IBeam`.